The block edge shape and block edge link option panel groups cannot be built. They have handlers, value-change handling and fields, but nothing creates their controls or wires them up. The edge tool therefore shows no working options: no curve type (linear or spline), no automatic splitting with its all-edges sub-option, and no link factor input. These groups need to be constructible from a panel and the tool handler, and to present those options.

Each group currently holds a private handler and an OnValueChanged override. There is nothing that takes the panel and handler, fills SubItems, or, for the shape group, binds the command handlers. The shape group already has a SetCommandHandlers method, so the constructor adds the two curve-type radio buttons (Blk.EdgeCurveTypeLinear, Blk.EdgeCurveTypeSpline), then the Blk.EdgeSplitAutomatic check box. Blk.EdgeSplitAllEdges goes inside an indented container under it, because it only refines automatic splitting. Then it calls SetCommandHandlers(true). The link group only needs one input, a positive double at index 0 labelled from the factor resource, stored in factorInput so OnValueChanged can read it. I'm following the same base(panel) constructor pattern the other option groups use.

Whatever binds the command handlers must also unbind them. I override Dispose(bool) and call SetCommandHandlers(false) only when disposing, so a disposed group can't keep reacting to commands. I should check whether the base Dispose does its own cleanup and needs to be called. The link group wires nothing to commands, so it doesn't need a Dispose. A test should build each group and check the SubItems order and the indentation of the all-edges item. It should also check that after disposal the shape group's command handlers are gone and OnValueChanged returns early.